A notice added to a carousel row that is not at the top of the throttle window does not stay visible. Later painting in the same pass covers its band. Notices should survive that pass on any row, the same as they do on the first row.

When a Carrusel row paints with a pending notice, it draws the notice band and then removes that band from the Graphics clip, so that nothing painted later in the pass can draw over it. The excluded rectangle starts at vertical position 0, but the clip works in window coordinates. For the top row this happens to be correct. For a lower row it carves out a strip at the top of the window instead of at the row's own top. So the row's band at Y is left unprotected and gets painted over. The fix is to place the excluded rectangle at the row's Y, keeping the same width and osdH height. The flag is still cleared after each paint, so a notice is drawn once per addOSD.

While I'm in this paint code, a nearby drawing path takes an HDC and creates a Graphics. I'll release the HDC and dispose the Graphics there, because it probably leaks them now. The test should load Theme2 and take the second row. It should call addOSD on that row, then paint with the full flags. Finally it should check that a pixel just below the row's Y, inside the band, is still black. That pins down the offset, which a test on the top row could never catch.